A Vantage file saved with a lens layout that is no longer listed in the length table does not open properly. It should still load, keep its stored length, and produce its drawing, so older or unusual files stay usable instead of failing.

When a Vantage loads, the length combo gets only the non-legacy entries from vantageLengths. Then Find looks for the entry whose LengthDefn matches lightbarConf. If no entry matches, Find returns null. Legacy entries are covered, since they stay in the table and are added to the combo when found. A layout that is absent from the table entirely is not covered. In that case a null goes into cmbLength.Items.Add and SelectedItem. The combo probably rejects the null or leaves no selection, so later length handling and the print drawing break.

The fix I want is to fall back to a VantageLength built from the stored text, this.currentVantage.lensLength, when the lookup misses. It then goes through the same path that adds a missing length to the combo and selects it. I prefer this to refusing the file or picking the nearest table entry, because either of those would change what the user saved. I still need to check that the VantageLength constructor can parse a string like "1675 - LSSSL". The test should open a v2vantage template with that lensLength and an empty lensConfig. It should produce the drawing without an exception and assert that lensLength is unchanged afterwards.